Several lobby-side test classes each repeat the same returning-player setup and teardown: start a stub server, reach the opening, end the tutorial, reopen the app, and wait until the lobby takes taps. The copies have drifted apart. Their wait conditions and frame budgets differ, and only some of them reset the payment plugin on teardown. The lobby tests should share one setup with their sibling classes, so that every class starts and cleans up the same way.

LobbyTests builds its own GameServer and temp data folder and runs the new-player start through to LLState_Opening. It then calls Account.InitGame, rebuilds FirstScene and taps the title. It waits 900 frames for a Lobby_Home instance, then another 900 frames for LLState_Lobby_Other, isProgressFinishAll and the screen mask being gone. Its Dispose resets PaymentPlugin, deletes the account, resets EngineHost, stops the server and removes the folder. FriendShopTests, MonsterTests, DungeonTests and OtherTests copy nearly all of this. DungeonTests waits only for LLState_Lobby_Other, FriendShopTests never resets PaymentPlugin, and OtherTests stops at the title.

I am moving this into one abstract ReturningPlayer base. It owns server, data, url and a protected Frame(), and takes a flag to stop at the title for OtherTests. Its Dispose is virtual, so OtherTests can delete its extra folder and then call the base. I chose a base class over a static helper because the helper would still leave every class holding its own fields and Dispose. LobbyTests then keeps only its facts. Its separate Lobby_Home wait goes away, and the single combined condition runs with a 1200-frame budget. The footer-tap facts should show whether that condition also covers the home being present; I expect it does. Every class now resets PaymentPlugin on teardown, and every class but OtherTests waits on the same readiness condition. The existing facts in all five classes are the check here, especially the gacha footer tap and the Friend button path in FriendShopTests, which now goes through real taps.